The internal accessors that read typed values out of PDF COS dictionaries and arrays have names that say nothing about what they do. Reading a font's /Ascent is spelled as if it disposed of something, and reading /FirstChar as if it disconnected something. Font metric, width and annotation code that calls them is hard to follow and easy to misread as having side effects. These helpers should be renamed so each name states the key lookup and the type it returns, with every caller updated. Behaviour must not change: the same defaults, the same truncation and the same fallbacks.

In this font class, the widths table is built by turning the /Widths array into doubles through `ViewPackage`. It then reads /FirstChar and /LastChar through `DisconnectDrive`, with defaults of 0 and 0xff. The font descriptor is read through `IncreaseConnection` for /FontName, which defaults to "/" so the `Substring(1)` gives an empty name. The nine metrics from /Ascent to /MaxWidth are read through `DisposeAssembly` with a default of 0. The cap-height property reads /CapHeight with a default of -1. If that is negative it tries /Ascent, and then falls back to 750. None of these names hints at a plain "look up key, cast to type, else default". Someone reviewing the metric code could reasonably wonder whether something is being torn down.

The cause lies entirely in the accessor names on `PdfCosDictionary` and `PdfCosArray`. The method bodies are already simple. `DisposeAssembly` returns `PdfCosNumber.Value` or the default. `DisconnectDrive` casts that value to int, and `IncreaseConnection` returns `ToString()` of whatever object is there. So I want a pure rename that follows one pattern: `GetKeyValueAsDouble`, `GetKeyValueAsInt`, `GetKeyValueAsString`, `GetKeyValueAsBool`, `GetKeyValueAsBytes`, `GetKeyValueAsArray` and `GetKeyValueAsContainer`. `UncheckBitmap` becomes `RemoveKey`, and `ViewPackage` becomes `ToDoubleArray`. The `SearchPackage` flag becomes `IsModified`, and the field comment in the dictionary should then refer to `SetModifiedDeep` and not `SearchReference`.

One option would be to add well-named wrappers and leave the old methods as aliases. The code suggests this is unnecessary. The methods are `internal`, so no outside user depends on the old names. Keeping both sets would only leave two vocabularies in the codebase, so I will rename in place and fix every call site. I am leaving `SyntaxHelper.IncreaseDrive` alone for now, even though its name is just as opaque. It belongs to a different type, and widening the scope here would blur the review. It probably deserves a follow-up.

The semantics must come through untouched. `GetKeyValueAsInt` still truncates toward zero, as its comment says: 3.9 gives 3 and -3.9 gives -3. Both overloads, the one taking a string key and the one taking a `PdfCosName`, get the same new name so overload resolution is unchanged. Each default value at a call site stays exactly as it is: 0 and 0xff for the character range, 0 for the metrics, -1 for the cap-height probes, and "/" for names. In the cap-height getter a missing descriptor yields 750, which is not negative, so the /Ascent lookup is never reached with a null dictionary. A plain rename keeps that true.

Other callers must change at the same time or the build breaks. These include the NetStandard font class, which has the same cap-height, /DW, FontName and metrics reads. They also include the annotation classes that read /Name, /Contents and /Rotate, call `ViewPackage` on /C and /Matrix arrays, and set `SearchPackage` on appearance streams. I will search the whole project for each old identifier and not trust only the places I already know about. Since these names are fairly unusual, a stray leftover will surface as a compile error rather than as silent misbehaviour.

The tests should pin down behaviour, not names. A font without /FirstChar and /LastChar should still map widths starting at index 0 and ending at 0xff at most. A descriptor missing /CapHeight should report /Ascent, and one missing both should report 750. An integer key stored as 3.9 or -3.9 should read as 3 or -3. A missing /Contents should give an empty string, and a missing /Name should give an empty string after the slash is stripped.